When the WebSocket receives a message that is valid JSON but has no "action" field, the receive loop appears to stop handling anything afterwards, so a later "init" never stores its id on the active window. Such messages should be logged while processing carries on.

Today the receive loop deals with non-JSON input gracefully: it logs a "Deserialization error" and goes on to the next message, and the existing test already pins that. A message that parses but has no action takes a different path. The missing action probably causes an exception while dispatching, and that exception escapes the per-message handling. It then probably ends the loop through an outer catch that logs "Unexpected error in WebSocket receive loop". After that, nothing else on the socket is acted on.

I want an unexpected failure on one message to be logged under that same prefix while the loop stays alive. I prefer catching per message over special-casing a null action, because any other malformed payload should not kill the connection either. I still need to check that cancellation and a closed socket still end the loop. The test then sends garbage, then an actionless object, then init, and asserts that both errors are logged and that window.websocketId becomes "portfolio-7".